doGet builds a request for the bare URL and, when there are query parameters, throws it away and builds a second one for the full URL. The wasted request means any setup done while building a request happens twice. A GET should produce exactly one request, aimed at its final URL, whether or not parameters are given.

Right now doGet calls getHttpRequest on the plain url at the very start. When reqParams is non-null and non-empty, it builds the query string in postData and calls getHttpRequest a second time with the query appended, using "?" or "&" depending on whether the url already holds a '?'. The first HttpWebRequest is simply dropped. Whatever getHttpRequest does, probably applying headers and timeouts, runs once for nothing, and it is easy to misread which object handleResponse gets.

I'll keep the branch but have it only extend the local url with the query. Then I'll build the request once afterwards and hand it to handleResponse. Reassigning the parameter is local, so callers see no difference. Reordering the calls inside the branch would still leave a request to build in the else case, so computing the final URL first is the simpler shape. A null or empty map has to leave the url untouched, and an existing '?' still has to take "&". The encoding of each value stays as it is.

A test should check three things: a single request goes out, its query matches the encoded parameters, and a call without parameters hits the bare url.